Parts of the mask-processing and level-select scripts are hard to read because of misleading or misspelled names. In the mask scan, the colour-lookup flag is called "not found" but is set to true when a colour is found, and a comment has to warn readers about this. The local mask dimension variables are misspelled "resoultion", and the level select's drag flag is spelled "isDraging". I want these names to say what they mean and be spelled correctly, so the code reads plainly without explanatory comments. Nothing about how masks are analysed or how paging behaves should change.

Both passes of the mask processor use the same pattern. They walk `maskInfo`, compare a colour against each entry's `maskColor`, set a flag to true on a match and break, and then check the negated flag. In the grid pass a colour that is not yet present gets a new `PuzzlePartInfo`. In the full pixel pass the matching entry's bounds are widened with `Mathf.Min`/`Mathf.Max`, and a non-white pixel with no match is reported through `Debug.LogError`, at most ten times, with y counted from the top. The flag is called `this_color_not_found`, yet true means the colour was found. A comment already has to say "despite its name", which shows how misleading the name is.

The simplest fix is to rename the flag to `this_color_found` and keep every assignment and test as it is. The other option is to keep the word "not found" and invert the values: start at true, set false on a match, and drop the negation in the `if`. I reject that because it touches every condition, and an easy slip would turn "add new colour" into "add duplicate colour". I also considered folding the loops into a helper or a LINQ `Any`. But the second loop mutates `data` in the middle of the search, so that would be a restructure rather than a clarity fix. With the rename the name is honest, so I shorten the warning comment to just "Each colour is added once, at the first cell found."

While I'm in the file I fix `resoultionX`/`resoultionY` to `resolutionX`/`resolutionY`. They are locals, so the rename covers the loop bounds, the normalised coordinate divisions, and the `resolutionY - y` in the error message. None of them reaches outside the method, so no callers are affected. The error text "* Not found color:" stays the same.

The same kind of cleanup fits `MyLevelSelect`, where `isDraging` becomes `isDragging`. It is a private field used in `Update`, `OnBeginDrag` and `OnEndDrag`. I should still confirm that nothing else refers to it, for example a serialized scene value or reflection, though as a private field without a serialization attribute that is probably not a concern. The `startPosX = -100` sentinel and the drag logic are left untouched.

The change should not alter any behaviour, so a check should compare outputs before and after. A mask made of uniform grid cells in a few colours should produce the same number of `maskInfo` entries, each added once at its first cell. The normalised bounds after the pixel pass should be the same, including the `x + 1` right edge. A stray non-white colour should still log at most ten errors with the same coordinates. For the level select, a quick manual drag should show that easing is cancelled on begin and resumes after the drag ends.